Every call to Conectar gets its data-source name from FonteDadosServico through a member called 꽀. That name says nothing about what it returns, so anyone reading a connection site cannot tell which argument is the connection name. The call sites should read clearly and connect exactly as they do now.

In this file the session thread connects with this.Conexao.Conectar. The first argument comes from FonteDadosServico.꽀(). Then come the two 꼻꼟 values, and then ObterIdentificacao for the execution group. The accessor's name gives no hint that it returns the connection or data-source name. This one call site is a small piece of a wider renaming. The same accessor is used in every thread and routine that opens a MultiConexaoSybase, and DadosSessaoServico members are being given readable names too.

I'm renaming the accessor to NomeConexao instead of wrapping it in another method. A wrapper would leave the unclear name in place next to the new one. The argument order, the identification string and the IsDataCenter assignment that follows all stay the same. Every other reference to the old accessor has to be updated, and that probably includes some outside this set of changes, so I'll check with a project-wide build. A test should confirm that Conectar still gets the same data-source value it got before.